The helper that turns a string into bytes for writing is called `readString`, though it reads nothing. It sits beside a real string reader, so the record-writing code reads as if it were parsing input. It should be renamed to say what it does, with no change in behavior.

Right now `readString(string s)` just returns `Encoding.Default.GetBytes(s)`. Near it is a method that really does read a string, pulling bytes from `br` and decoding them. Having two helpers with reading names, one of which produces output bytes, is confusing. The subrecord writer calls it for the "XXXX" marker and for the type tag `t` in both branches of the `b.Length >= 32766` check. Those calls look like reads even though they only feed `bw.Write`.

I'm renaming it to `getBytes`, which matches the `Encoding` call it wraps. I'm not inlining `Encoding.Default.GetBytes` at each call site, because keeping one helper keeps the encoding choice in a single place. The change is purely a rename, so the written bytes stay the same. I need to update every caller. The writer's three calls are the ones I know about, but I should still search the file for any other `readString` uses. A test only needs to confirm that saved output stays byte-identical for subrecords on both sides of the length threshold.